In GetMasterFormFriendlyName the manifest server is held in a variable named `mr`, which says nothing about what it holds. Readers have to look up GetManifestServer to follow the method. The local should get a descriptive name, and the method's behaviour must stay exactly as it is.

GetMasterFormFriendlyName asks _formMasterRepository for the manifest server for the given year and stores it in `mr`. It returns masterName if that is null or if its FormMasterMetadataRepository() is null. Otherwise it looks up the descriptor by masterName and, when one is found, uses its MenuName metadata if that is present. The two-letter name gives no hint of what the object is, and the same kind of cryptic local (`cc`, `viewModel1`, `s1`) is being renamed in neighbouring code. I'll call it `manifestServer` to match the method it comes from.

I'll only rename. I'll keep the double call to FormMasterMetadataRepository() and the null-forgiving `repository!`. Reworking those could change behaviour if the call is not idempotent, and that would need its own look. The rename is local, so nothing else has to change. Existing coverage of the fallback paths (null server, null metadata repository, missing descriptor, no MenuName) should still pass unchanged.